The test classes' XML doc comments start with tracker references such as "Issue 6:" or "Issue 21:". Those numbers mean nothing to someone reading the tests, and they go stale. The summaries should say only what each test or class covers.

Right now this test class's summary opens with "Issue 6:", and the summary on ChosenDesktopColourFillsLetterboxAndClear opens with "Issue 21:". The rest of each sentence already says what is exercised: a switch through SwitchEngine to the recorded wallpaper, and the user's chosen colour filling the letterbox bars and a cleared desktop. So the prefix adds nothing a reader can use. I'll drop it and capitalise the next word so each summary still reads as a sentence. The wording after the prefix stays as it is.

The same cleanup applies to the other test files. The montage display mode class has "Issue 7:" and the tray command class has "Issue 9:". FirstSwitchComesWithTheCalendarOn and SecondNextRequestWhileSwitchingIsDropped both carry "Issue 21:". I should still search the test project for any other "Issue N" references. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. A clean build and an unchanged test run are enough.